When J46 location-allocation runs over a demand layer's distance graph and the layer's table has been sorted, the areas are assigned to the wrong candidates. On a 4 x 4 grid with candidates at the south-west and north-east corners, areas off the diagonal end up at the far corner instead of the near one. Sorting a table should not change which candidate an area goes to. Graph-based distances need to agree with the demand objects whatever the display order is. A regression test should cover this case.

Today the distance computation walks the demand objects by index i. That index follows the layer's current, possibly sorted, order. The code asks graph.GetVertexID(i) for both the Dijkstra start vertex and the lookup in the reached table. The graph's vertices belong to the objects' unsorted indices, though. Once the table is sorted, each demand point that moved is matched to some other object's vertex. Its network distance to each site then belongs to a different area, and that is how off-diagonal areas get sent to the far corner.

My fix is to build, once and before the site loop, an array that maps each sorted index to its graph vertex. I get it with SortedIndexToUnsortedIndex_Impl and then GetVertexID. Both the start vertex and the per-point lookup then read from this array. The other option is to convert indices inline at each call site. That repeats the conversion for every site and makes it easy to miss one of the two places. The internal conversion probably needs a transaction, so I wrap it in StartTransaction and CommitTransaction, committing in a finally block so an exception cannot leave the transaction open. An unsorted table maps indices to themselves, so unsorted results stay the same.

The test creates 16 areas with weight 1 and builds a basic distance graph on them. It adds candidates at areas 0 and 15, then sorts by a scrambled integer Order column. It works out each area's cell sum (column plus row, from the centroid) and skips the diagonal, where the sum is 3 and either corner is equally far. Every other area must be owned by C0 when the sum is below 3 and by C15 when it is above.